The invoice reprint screen has an option to look up an invoice by its transaction ID, which is the number printed on the receipt. Choosing that option currently makes no difference: the search still matches on the invoice code, so typing the receipt's ID finds nothing and the card keeps showing whatever was loaded before, with no message. Cashiers who only have the receipt in hand cannot reprint it. When the ID option is chosen, the screen should find the invoice by that ID. Searching by code should keep working as it does now.

Today the reprint form's search handler calls InvoiceRepository.Get with the trimmed text and nothing else. That goes to InvoiceModel.Get, whose query filters on cia_codigo, mov_codigo and mov_transaccion = '3'. The state of documentIdRb is never read, so an ID typed into documentCodeTxt is compared against mov_codigo. When that fails the result is an error, and the form then keeps the old card without telling the user.

I plan to add an optional byId flag, defaulting to false, to both the repository Get and the model Get. The form passes documentIdRb.Checked. Every other caller keeps its current behaviour without being edited. In the model, only the column in the one WHERE clause changes: mov_secuencia::text when byId is set, mov_codigo otherwise. The company and transaction-type filters stay. I compare against the text form instead of parsing the input into a number. That way non-numeric input just matches nothing, the form's usual quiet error path handles it, and I need no parse handling in the form, and the value still goes through Escape. The repository's enrichment runs after the fetch and should not care how the row was found. I'll update its doc comment to mention the ID lookup. The list methods are a separate concern, so they don't need the flag.

The test should insert a transaction-3 header for company 0001 and get its mov_secuencia back. Then it opens ReprintInvoiceForm, checks documentIdRb, types the ID and presses Enter. It should assert that invoiceCodeLbl reads "# T-RP1", and delete the row in a finally block so a failure leaves no data behind.